Searches through linked indexes (plain linked fields, hierarchy and broader-term lookups) and internal-link searches bind the search term as an SQL parameter too early. The code that builds the rest of the query only ever gets a placeholder, never the term itself. So it cannot shape the term for the requested operator, and the statement may get more than one parameter for the same value. These searches should behave like ordinary field searches. The truncated search term should reach the query-building step unchanged and be bound there once, so that generated SQL and results are correct for every operator.

Today each linked-search entry point in this class starts the same way. It truncates searchLeaf.Value, then at once passes it through NextParameter with the statement and an extra argument of 0, whose meaning is unclear to me. The value it hands to LinkedSearchBaseSet is the placeholder that NextParameter returns. The same pattern shows up in the internal-link paths. There, searchTermParameter feeds a switch on searchLeaf.Operator, and the all-levels branch passes a parameterised followingTerms[0] into GenerateInternalLinkGenericStatement. In each case the downstream builder works with a placeholder name rather than a value. Probably that is the root of the trouble. Any operator-specific handling, such as adding wildcards or choosing between equality and a pattern match, needs the real text. If the builder also parameterises, the term gets bound twice, or a placeholder gets bound as if it were data.

My fix is to stop calling NextParameter at these call sites and pass only TruncateValue's result. I keep the truncation here because it is the same for every operator, and leave binding to the place that knows how the value will be used. The other option is to keep binding up front and have the builders work out the original value. That would mean carrying the raw term next to the placeholder. It adds state without fixing the ordering problem.

This only works if LinkedSearchBaseSet, HierarchySet's callers, GenerateInternalLinkGenericStatement and the operator switch now create the parameter themselves. I still need to check every consumer of these values, so that none of them drops a raw string into SQL text. I also need to see whether the 0 argument has to move with the call. Tests should cover a linked search, a hierarchy search, a broader-term search and an internal-link search, each with a term longer than the truncation limit. They should assert that the statement holds exactly one parameter for the term, with the truncated value, and that each operator produces the expected comparison.